In the swipe-detection loop of JavelinInputManager, each finger's touch is stored in a variable called mainFinger, even though every finger is handled there, not only a main one. Rename it so the code says what it does and later readers are not misled.

The loop runs from 0 to fingerCount, fetches each touch with Input.GetTouch(i), and adds any positive deltaPosition.x to leftRightSwipeCount. The comment already says the sum is taken over all fingers. Naming the variable mainFinger suggests that only one primary finger is tracked. That is wrong, and someone could "fix" the logic to match the name. A neutral name like touch fits the loop's real behaviour.

This is a pure rename inside one loop body. The condition that only rightward movement counts, the accumulation, and the reset after 426 px of travel all stay as they are. I need to check that touch does not shadow another local or field in that method, and that nothing else in the scope uses the old name. No new test is needed beyond confirming the build compiles. Any existing swipe tests should still pass unchanged, since the behaviour is identical.